The village edit harness gives tests only a count of the columns that differ between two world reads, and it does not say which layout key a stood village is pinned under. Tests that check edits therefore cannot ask where a change landed, or tie a village back to its pinned layout. Callers need the differing columns themselves, and the pinned key where one exists, so they can check that edits stay inside the intended ground.

At present `Diff` walks the union of both reads' chunks, treating a chunk that one read lacks as air. It counts the voxels that differ and gathers the columns they fall in into a set, but it hands back only `columns.Count`. The set is already built, so the caller loses the positions for no reason. I'll return the `HashSet` itself, with X and Z named on the tuple so callers can read `c.X` and `c.Z`. Callers that only want the number can take `.Count`. This breaks every place that reads the second item as an int, so I have to find those callers in the other files and update them. Returning a list, or a separate method for positions, would either duplicate the walk or lose the set semantics that the check needs.

For pinning, `Stand` already knows `pinned` when it builds the `Standing`. I'll add an optional `PinnedKey` that is `PinPrefix + pinned.Id` when a layout was pinned and null when the world drew the layout itself. The null case matters: it has to stay distinguishable from an empty key, and code reading it has to handle both. A test should check that a pinned stand reports the prefixed id, that an unpinned one reports null, and that `Diff` returns exactly the columns of a known single-voxel change, including one inside a chunk present in only one read.